The loop in mainFrame that clears out "Platoon_Load" objects copies the found array into a second local, array2, that adds nothing. The copy only makes readers wonder whether it matters. The code should use the found array directly, with unchanged behaviour.

Right now the code fills `array` from FindGameObjectsWithTag("Platoon_Load") and immediately assigns it to `array2`. The while loop then reads the length from `array2`, indexes it, gets the Dropship_Cargo component, and destroys entries whose GoodShip is 0. Both variables point to the same array, and nothing reassigns either one between the copy and the loop. So the alias has no purpose, and it makes a reader wonder whether the two could differ. I will drop `array2` and index `array` directly for the length, the GetComponent call, and the Destroy call.

Behaviour stays the same. The bool test still skips tagged objects that have no Dropship_Cargo. Destroy is still deferred, so the restored ship stays usable for the GoodShip assignment after the loop. I am not turning this into a foreach, because that is outside the goal of removing the alias. A check should confirm that with mixed GoodShip values, only the ships flagged 0 are destroyed, exactly as before.